The main form's controls have names that don't say what they are. The "when finished" checkbox is called normalizeCheckBox, its combo box is called profileComboBox, and the stop-converting toolbar button is called cancelButton2. Code that reads them is easy to misread and easy to wire to the wrong control. The controls should be named for what they do, and the UI tests should keep targeting the same controls.

On frmMain several fields are named for something other than what they are. normalizeCheckBox is read as the "when finished" toggle, and profileComboBox holds the when-finished action index that ApplyWhenFinishedAction uses. cancelButton2 is the stop-converting button that the conversion code shows and enables. removeFileButton is the convert/pause button whose image and text flip between flash1 and media_pause. I am renaming them to whenFinishedCheckBox, whenFinishedComboBox, stopConvertButton and convertButton, and renaming the other misnamed fields the same way. The form code that uses them follows the new names.

The tests look fields up by string through ui.Field<T>("name"), so the compiler won't catch a rename there. Every string lookup has to change with the field, or the tests fail at runtime looking for a field that no longer exists. In these tests, the first one clears whenFinishedCheckBox, starts conversion, and asserts stopConvertButton is not visible. The second also turns off whenFinishedCheckBox before starting the sleep process. The test logic stays the same, only the names change. Any remaining string references still need a search.